When the hidden points align/offset screen is recreated, for example after a rotation or after the process is restored, its pages come back but the activity no longer reaches them. The parameters, points and results then stop working or crash. The activity should always hold the pages actually on screen.

The pager adapter sets fActivity.PointsPage, ParamPage and ResultPage only when GetItem builds a new fragment. After recreation the fragment manager restores the existing fragments, and the pager hands those back without calling GetItem. The activity's fields are then either null or point at fragments that are not displayed. The restored fragments also come back through the parameterless constructor, so their activity, fCAD and MarkerList are unset. The param and result fragments now recover that state in OnCreateView from the host Activity.

To fix the references, I override InstantiateItem. I call the base method, which returns either the restored fragment or a new one from GetItem, and I set the matching field by type. That covers both paths in one place. Scanning the fragment manager in OnCreate would be more fragile about timing. A test should recreate the activity and check that each page field points to the attached fragment.